The data-type enumeration that every component tests against is named inconsistently. The CSE code says BOX, CHAR8, CHAR32 and INT, while ⎕XL and ⎕SQL use other names for what appear to be the same types: APLBOX, NESTED, I32, C8 and CHARZ. Readers cannot easily tell which names mean the same thing, and code that should compile against one shared type set does not line up. The CSE argument handling should use the same type names as the rest of the project, and its behaviour should stay exactly as it is.

Right now the CSE right-argument parser switches on `rArg.Type`. A nested value (`DT.BOX`) can be a scalar whose picked item must be text, or a vector whose first item is the action text and whose remaining items go into `CseRargActionValues`. Plain character arrays (`CHAR8`, `CHAR`, `CHAR32`) and `STRING` are read directly with `GetString`. Further on, the port number is taken from the last action value only when that value's type is `DT.INT`. Boxed items among the values are flattened into namespaces.

The parsing logic is fine. The problem is the vocabulary. The shared type enumeration now uses one set of names: `Aval` for nested values, `Zc`, `Char` and `Ucs` for the three character widths, `String`, `Int`, `Bool` and `Double`. This file still uses the old spellings, and other modules use yet other variants. So I rename the symbols one for one: BOX becomes Aval, CHAR8 becomes Zc, CHAR becomes Char, CHAR32 becomes Ucs, STRING becomes String and INT becomes Int. Every condition, comparison and branch keeps its shape.

I could leave aliases in the enum so the old names still compile. That would keep the ambiguity alive, and readers would still have to work out which names are synonyms. The point is one naming scheme, so I replace the usages directly. That covers the text checks on the scalar and first elements, the constructor `new Aval(DT.Aval, rArg.Shape[0] - 1)`, the case labels, the `DT.Int` port test and the `DT.Aval` flattening test.

The edge cases are about keeping behaviour identical, not adding any. A length-1 vector still produces an empty boxed `CseRargActionValues` and not null, so the `Shape[0] == 0` guard on the port test still matters. A `String` scalar still goes through its own rank check. A rank-0 `Aval` still breaks out after validating its picked text. The same renaming is needed in the other CSE file: its left-argument text check, the empty-name result, the boxed result vectors and the boolean-to-string conversion switch. ⎕XL and ⎕SQL need it too. There I have to map each old name to the right new member with care, because the old names were never aligned between modules. Any other module that still uses old names needs a look before it will build.

Tests should pin down the behaviour as it is now. A simple text action parses with null values. A nested vector whose last element is an integer sets `CsePortNum` from it. A nested vector whose last element is not an integer falls back to `defaultPortNum`. A nested element among the values is flattened into namespaces. A non-text first element still throws the "CSE Action must be text data type" error.